The branch that sends central humidity control parameter sets (such as Co2SetPoint or TempDepEnable) hard-codes its own "PATCH" method string. It should use the class's shared method name instead, so the HTTP verb is defined once and cannot drift between calls.

In this branch I declare a local const, method, set to "PATCH", and pass it to InvokeCommandAsync along with CONFIG_NODES and the command built for TerminalCommandType.CentralHumCtrlParaSet. CONFIG_NODES is already a named constant at a wider scope. A class-level PATCH identifier probably exists as well, and I should confirm that before relying on it. If it does, the local string duplicates it. A typo or later edit to one copy would quietly send a different verb from this path only.

I'll drop the local and pass PATCH directly. Keeping the local and assigning it from PATCH would add an alias with no benefit. Nothing else in the branch changes: the value conversion, the multiply by 100, and the command arguments all stay as they are. This only holds if PATCH's value is exactly "PATCH". A test should pin that this parameter set still goes to CONFIG_NODES with the PATCH method.